When the service refuses a login with ENTITLEMENT_REQUIRED, the host authorization stays at Original and the beta flow still opens the Ready main page, offering to connect audio. A refused credential should show as invalid, and the main page should stay paused until the user acts.

Right now the session's native authorization is left at HostState.Original after a refused login. PublicApiTests asserts that state, and BetaPagesTests expects BetaPage.Ready with ConnectAudio available. Original probably reads as "nothing presented yet", so a refusal looks the same as a fresh start, and the UI offers to proceed as if all is well. I want the refusal recorded as HostState.Invalid. That is a distinct state the page logic can key on, which is better than adding a separate flag beside Original. The engine should still stay on original sound, and OriginalCredentialAccepted stays false.

In the PublicApiTests case the account stays logged in, the error text "凭证核验未通过，请刷新连接" is unchanged, and a later RefreshAccountAsync still reports "会员已到期". Those assertions stay as they are.

The beta page flow has to change as well. After ConfirmRouting(true), it should land on BetaPage.Paused with CheckEnvironment, RefreshLease, Redeem, Logout and OpenLegacyGuide still offered, but without ConnectAudio. Its effects should report Invalid.

The session code that applies a refusal needs updating, and so do the page and action mapping code. Other code that reads HostState.Original probably needs a look too, to check that it handles Invalid. The tests should pin down three things: the (Invalid, false) tuple, a logged-in account, and the Paused page with its exact set of actions.